When a synchronous HTTP post runs past its configured timeout, the caller gets status 500, as if the server had failed. A timeout should come back as 408 Request Timeout, so callers can tell slow or unreachable endpoints apart from real server errors and handle retries accordingly.

Today the send helper starts a CancellationTokenSource with CancelAfter(timeoutMs) and passes its token to _httpClient.SendAsync. When the timer fires, the task is cancelled rather than faulted. Waiting on it throws an AggregateException whose inner exception is an OperationCanceledException (TaskCanceledException derives from it). The AggregateException branch only sets RequestTimeout inside an earlier nested check. An inner OperationCanceledException falls past that check and keeps the default of 500, and the comment on the send helper says as much.

I'm adding an else-if on innerEx being an OperationCanceledException that sets resp.statusCode to HttpStatusCode.RequestTimeout. Testing the base type also covers TaskCanceledException. The existing DebugLvl logging still runs afterwards. I'm also updating the comment to say 408, and the matching exception handler elsewhere in the library gets the same mapping so both paths behave the same way. A test should use a tiny timeout against a server that stalls and assert that the result is 408, not 500.